The level scripts enable the target objects' colliders by looking them up with each object's translated word. That ties gameplay to localisation text, which may change or repeat across objects. The colliders should instead be found by each hidden object's own name, consistently in every level game.

For each of the numberOfObjects picks, this game currently takes the right-side HiddenObject at randomNumber[i] and passes its translatedWord to gameController.EnableCollider. The comment above the loop assumes both arrays hold the same word at the same index, so one lookup covers the pair, whichever side's picture was hidden. The weakness is that translatedWord is display text. If it changes per language, or two objects share a translation, the lookup either matches the wrong things or matches nothing. hiddenObjectName is the object's identity, so it is the right key.

I'm keeping the Debug.Log on translatedWord, since it is only readable output. I'm also keeping the right-array lookup and updating the comment to say "name". The same switch is needed in the other level scripts. I should still check that EnableCollider compares against hiddenObjectName, and that left and right copies really share that name. A test should pin down that changing a translation leaves the correct pair tappable.